In the player buster release and the boss attack patterns (cases 5, 9 and the fallback branch of the aiming code), the calls carry explicit casts that do nothing. There is a byte cast on the shot type literal and double casts on the Atan2 arguments. They add noise to already long lines and make readers wonder whether a conversion matters. I want these calls tidied so they read plainly. Shot creation and boss aiming angles must behave exactly as they do now.

When the buster is released, the player code calls InitializePlayerShot with the literal 4 wrapped in a byte cast. The boss attack code computes aim angles with Math.Atan2, wrapping each coordinate difference in a double cast. Those differences come from player.pos and map.boss.pos. The Atan2 result is then cast to float and fed to Cos and Sin. The same pattern appears for sokudo, sokudo2 and sokudo5, except that sokudo2 is fed only to Sin, and sokudo5 also offsets the boss Y by 64. None of the inner casts change anything. The position components are probably floats, which widen to double implicitly, so Atan2 receives identical values.

For the shot call, 4 is a compile-time constant within byte range. If the parameter is a byte, C# converts the constant implicitly. If it is an int, the cast was pointless anyway. Either way the same value arrives. I keep the outer float casts on the Atan2 results, Cos and Sin, because those narrow a double and are required for the assignments to float locals. I also leave the expressions, the +64 offset and the Japanese comments untouched, so the meaning stays readable.

It is worth confirming that the position fields really are float or another type that converts implicitly to double. If they were decimal, dropping the cast would fail to compile, so the compiler will flag any mistake. No other code needs to change. A test, or a quick in-game check, should confirm that the released buster still creates a shot of type 4, and that boss aim angles in cases 5 and 9 match the previous values for the same positions.